The graphics generator has to work with display model map layers only through the layer interface. Today that interface exposes IsReferencedLayer as read-only. It also gives no way to carry a grid layer's raster configuration, to ask whether a layer draws a given industry model feature class (and whether that class is job-enabled), or to load a feature source from XML without overwriting an existing one.

The layer interface currently offers IsReferencedLayer with only a getter, plus serialization helpers such as SerializeDefinition and SetDefinitionFromXml. The new generator and its operations get layers through this interface. So anything they need on a layer has to be on the interface itself, not only on the internal DisplayModelMapLayer class. I add a setter to IsReferencedLayer and a RasterConfiguration string that is null when no config is known. I also add two feature class queries: the first checks MayBeIndustryModelLayer and compares FeatureClassName with the class name, ignoring case. The second also requires IsJobEnabled. The last addition is SetFeatureSourceFromXml with a replace flag.

I put the feature class checks on the layer instead of in each caller, so every caller uses the same name comparison and the same null handling. A null feature class gives false. With replace false, a feature source the layer already has must be kept. Tests should cover a name that differs only in case, a null class, a class that is not job-enabled, and a second SetFeatureSourceFromXml call with replace false that leaves the first source in place. Any other implementers of the interface probably need the same members, and that still needs a look.